Make-item list rows load wrongly. Only every other type/id slot gets filled, and those hold the wrong pairs from the row, so the remaining entries come out empty. Each consecutive pair of columns after the first should fill the next slot, so every entry loads.

The parse method in TableDataMakeItemListBaseItem steps its loop index by 2. It reads type from column i + 1 and id from column i + 2, and stores both at array position i. So only even slots of type and id are ever written, and odd slots keep whatever value they start with. Slot 2 gets columns 3 and 4, which is really the second pair in the row. The comment describes exactly this behaviour. The cause is that one variable serves as both the array index and the column offset.

I'm splitting those two roles. The loop steps by 1 over every array slot, and the column is computed as i * 2 + 1 for type and i * 2 + 2 for id. Slot k then maps to pair k, so slot 2 reads columns 5 and 6. I'll update the comment to match. Stepping by 1 and still offsetting the column by i would make neighbouring slots share columns, so the doubling is needed.

This now reads up to column 2 * NUM. That is further than before, so the table layout probably needs a check that it really has NUM pairs. A test should parse a row with distinct values and assert that type[k] and id[k] equal columns 2k+1 and 2k+2 for every k, including odd k and the last slot.